Torpedo launchers built for a scene are named only by their index, so nothing tells a bow tube from a stern tube, or a submarine tube from a surface ship's trainable mount. Launchers need names that say what kind they are, so torpedoes fire the right way and a marked torpedo actually runs into and floods its target.

At the moment, when a vessel has torpedoes, the scene setup splits `torpedoNames` on ';' and builds one `Part<Transform>` per entry called "launcher" plus its index, placed at alternating sides of the beam. That name says nothing about the mount. The code that fires torpedoes probably decides direction from the launcher, and an index-only name gives it nothing to work with. I'll keep the position, tube counts and reload arrays exactly as they are and change only the name. On a submarine, index 0 becomes "torpf" (bow) and every later index becomes "torpr" (stern). On a surface ship every launcher becomes "torpd", a mount that trains to either beam.

Edge cases: a submarine with three or more launcher entries gets several "torpr" tubes, and surface ships end up with duplicate names. So anything that looks launchers up by name rather than by array position still needs a look. Whatever consumes these names has to recognise all three. A test should start a mission, mark one torpedo and fire it at a nearby target. It should check that exactly one loaded tube is used, that the target takes damage, and that at least one of its compartments floods.